The monitor's log file keeps growing across runs because an existing log is always reused, however large it has become. When the tracer is set up over a log that is already oversized, it should start fresh. That way disk use stays bounded and the current session's entries are easy to find.

As I understand it, `TracerST.Instance.SetupTraceSource` today opens the named log in the given folder and keeps adding to whatever is already there. The existing test uses a new temp folder, so it never meets an existing file and never checks what happens to old content. Nothing stops a long-running or often-restarted monitor from piling up an unbounded log. I'd rather check the size once, at setup, and discard or roll the file when it is too big. A listener that rolls by size on every write is heavier and harder to test, and a check at startup is enough for how this tool runs.

Edge cases are a missing folder or file (setup must still work as now) and a file just over the threshold. The test should create the folder, seed `monitor.log` with 1049600 bytes of 'x', run setup and the three log calls, and then assert that no "xxx" remains and that the Information, Error and Critical lines still appear.